The payment validation helpers contain misspelled identifiers: a private validation method ends in "Validaton" and the supported-currency list field is spelled "Curreny". The spelling should be corrected consistently across the helper classes that share these names. This makes the code easier to read and search, with no change in validation behaviour.

The names are misspelled in two places. One helper has a private static method that checks a SendPaymentReponsiveMessage and throws ApplicationException when CancelUrl is null or empty, with a similar check for the redirect URL. The same helper, and a second direct-payment helper, each keep a private static list of "AUD" and "USD" that is checked against message.Payment.CurrencyCode. A plain rename fixes this. Every member involved is private, so callers cannot break, and I only have to update references inside each class: the Contains checks and whatever in this class calls the method. I still need to find those call sites and update them so the class compiles.

I am leaving the SendPaymentReponsiveMessage type name alone. It is probably referenced outside these helpers, so renaming it needs a separate look. Nothing else should change. The lists keep the same values, and the conditions, thrown exceptions and messages stay as they are. Tests should confirm that AUD and USD pass, that another currency code throws, and that a missing CancelUrl throws CancellationUrlMissingMessage.